When I click an object or drag a selection rectangle on the canvas, the hits are added one at a time to whatever was already selected, so the selection keeps growing. Each click or drag should select its hits as one step, replacing the previous selection.

Today, after a click the topmost hit (found with LastOrDefault, since the last object drawn lies on top) goes to m_model.AddSelectedObject. A rectangle drag walks ActiveLayer.Objects and calls AddSelectedObject for every object where ObjectInRectangle passes. The anyPoint flag picks "touching" when dragged right to left and "inside" otherwise. So each gesture adds to the model's selection piece by piece. Anything reacting to selection changes probably fires once per object.

I'll collect the hits first and hand them to m_model.SelectObjects in one call: a one-element list for a click, and the filtered list for a rectangle. I expect SelectObjects to set the selection as a whole, but I still need to confirm that it replaces rather than appends. When nothing is hit, I skip the call, so the model is untouched in that case. A test should cover several cases. Clicking a second object leaves only that object selected. A rectangle over several objects selects exactly those. A right-to-left drag still picks up objects that only touch the rectangle. An empty drag does not change the model.